The library tests alter process-wide state and never restore it. SdkConfigReadFromJsonText clears the cached SDK configuration and loads its own, and language texts can be left loaded as well. Any test that runs afterward in the same process sees this leftover state instead of the real one, so results depend on run order. Each library test should put the SDK configuration and language table back the way it found them.

SdkConfig keeps its parsed configuration in the private static m_sdk, and LanguageLoader keeps its table in the private static mLanguageTableData. Both are read once per run and then cached. SdkConfigReadFromJsonText already reaches m_sdk by reflection and nulls it so that LoadDefault parses its JSON, but nothing restores the field afterward. Every later test then sees the "hero_tw" config. Other library tests probably touch the language table in a similar way. I will resolve both FieldInfos once as static fields. In the constructor, which xUnit runs for each test, I will capture the current values. In a Dispose override on top of GameTest I will write them back, call LanguageLoader.ClearLangTexts so no derived texts outlive the table, and then call base.Dispose. The existing test can reuse the cached Sdk field instead of doing its own reflection.

Restoring the saved values is the right choice over nulling them. Nulling would force a reload in tests that expect the real SDK.conf, and it would not give back what the run loaded at startup. The UI test base and the scene test need the same kind of cleanup, for their bundle-loader statics and SceneConfigContent. A test should check that after SdkConfigReadFromJsonText, SdkConfig reports the original ZoneId again.